Resolving suggestions in the documents panel only works for one paragraph at a time. It should also be possible to accept or reject every pending suggestion in the document at once. That lets a user clear all review suggestions in one go instead of visiting each paragraph.

Today ResolveSuggestions takes a non-nullable paragraphId. It returns early, without opening a transaction, when the document is missing or when no suggestion in DocState's StateRecord matches that id. Further down, the method already builds its paragraph filter (the oddly named pelrimex) as null when paragraphId is null. So the body seems prepared for an "all paragraphs" mode, and only the signature and the early-exit check block it. A null id would match no suggestion's ParagraphId, so the method would return before doing anything.

Rather than adding a separate resolve-all method that duplicates the transaction logic, I make the parameter nullable. The guard then treats null as "any suggestion". The no-op rule stays the same: nothing pending means no transaction. I still need to check how a null filter flows into the later commit and into ApplyData when accept is true. Tests should cover three cases. Null with no suggestions opens no transaction. Null accepts or rejects every suggestion across paragraphs. A specific id still leaves the other paragraphs alone.